The click handlers in LevelComplete and Moregames have names that do not say what they do. LevelComplete's is called MovementControl and Moregames' is called MovingControls, but both only hit-test a mouse click against GUI buttons. LevelComplete also has a method called loadadd that actually spawns the Explode effect. These names mislead anyone reading or changing the code. The methods should get names that describe their real job, and behaviour must stay exactly as it is.

In LevelComplete, Update checks for a left mouse press while PromiseAdsManager.Instance.IsMoreGamesShowing is false. It then passes Input.mousePosition to MovementControl, which tests the position against rects such as Nextbtn.GetScreenRect(). Nothing moves, so the name is wrong. Moregames has the same pattern under MovingControls. Giving both the same name, HandleClick, makes the shared role obvious. The method loadadd only instantiates Explode at Explodepos, so SpawnExplode is the honest name.

The awkward part is that loadadd is not called directly at all. It is also named as a string in the iTween.MoveTo hash ("onComplete","loadadd","onCompleteTarget",this.gameObject), and iTween probably looks the method up by name at runtime. A rename that updates only the method definition and its direct callers compiles cleanly but silently stops the explosion. So I have to change that string and the comment above it at the same time. I'll also search the project for any other SendMessage, Invoke or tween strings that still use the old names. These methods are private, so outside callers are probably not a worry, but string references can be.

Nothing else changes. The IsMoreGamesShowing guard and the tween parameters stay as they are. A good check is a play-mode test that runs the level-complete sequence and asserts that an Explode instance appears after the coin tween finishes. Clicking Nextbtn should still respond, and clicks should still be ignored while the more-games view is open.